There is no test confirming that a client folder only counts as a valid client when it holds Bin with Game.exe, a Data folder and a Patch folder. If someone loosens that check, a partial or broken install could be treated as launchable, and nothing would catch it.

Engine exposes ValidClient, and UpdateServer.Client() builds a complete client folder for the tests. The test name I want states the rule as Bin\Game.exe plus Data plus Patch. I still need to check how Engine actually computes ValidClient and whether Patch is truly part of it today. The existing tests, such as LaunchGameStartsGameExeWithFlInBin, assume a good client and never exercise the negative case.

The simplest way to pin the rule is to compare before and after. First I assert that a fresh client is valid, so the test can't pass just because the fixture is broken. Then I delete Patch and assert that a new Engine reports it invalid. I construct a fresh Engine rather than reusing one, in case validity is decided at construction. Directory.Delete without the recursive flag only works if the fixture's Patch folder is empty, so I need to confirm it is. Removing Data or Game.exe could be covered the same way later. No production code needs to change.